The OT "Actividades" screen and the activity-by-unit query have no automated coverage, and both misbehave. In the query, the unit, name and plan filters do not combine: each filter replaces the previous one, and the plan filter is never applied. When a preventive plan is added to an OT, the search form does not know which bus the OT belongs to. Refilling the activities grid can fail because no cell is current. Fix these, and add tests for listing by state, adding, deleting, the timer and the detail form. A failing step must not leave windows open that break later tests.

The board tests already share one pattern for modal forms. The helper starts the form without waiting, gets the instance, runs the steps and then clicks the form's own close button. For OT editing this goes wrong when a step throws an assertion. `BtnCerrar` is never clicked, the modal `FrmGeneraOT` stays open, and the next test in the "Programa" collection finds a blocked UI thread. So the steps go inside a try block, and the finally block closes the form by type through `Cerrar` and then waits on the pending click. The new activities helper uses the same shape.

The activities tests open `FrmOTActividad` from `btnactividad` after selecting the OT in `DgvOts`. That form can open children of its own: `FrmBuscarActividad`, `FrmOTdetalleAct` and `FrmCronometroActividad`. The finally block therefore closes the children first and `FrmOTActividad` last, so no modal child is left behind its parent. `FrmBuscarActividad` is shown non-modally through its default instance. To know when it is done, I wait until no visible instance remains, not until a click returns.

Writing these tests brings up real defects. In `FrmOTActividades` every filter branch rebuilds `cad` from scratch. Only the last filter that is set counts. The `cboMant` branch adds no condition at all, and with no filter `cad` is probably empty or stale. I build the date-range query once and add one AND clause per filter, including a `TipoPlan` clause with quotes escaped the same way as the name. In `FrmOTActividad.btnagregar_Click` the bus id never reaches `FrmBuscarActividad`, so the preventive plan probably cannot update `MonitorMante` for the correct bus. I pass `lblbusid.Text` across. Filtering by state refills `DgvDatos`, which raises `SelectionChanged` while `CurrentCell` is Nothing. That handler has to return early in that case, not dereference the cell.

Edge cases shape the tests. Message boxes are answered through the `Respuestas` queue, so deleting can be checked twice: first with No, where both rows must remain, then with Yes, where only the other activity may stay and "Actividades eliminadas" must appear. The timer window opens from `OnCellContentClick` on the `EstadoT` column. I raise that event directly and check the enabled states of start, pause and stop at each step. Elapsed time depends on the clock. Instead of sleeping, I move `act_fechaCrono` back 25 minutes so that pause stores exactly 25 and stop keeps it. In the detail form, entering non-numeric hours must give "El tiempo ejecutado debe ser numerico" and leave the state unchanged. Valid input must then store the state, minutes and observation.

For adding activities, the test seeds an OT at 61000 km with an alert and a monitor row. It then adds once through the "MCP" plan with a chosen corrective concept and once through "M", which must bring both planned concepts. The result should be three PROGRAMADO/SinInicio rows, with the first row's `act_pm_id` equal to 4. The monitor for this bus should be moved to sem 4 at 61000 km, and the alert should have two detail rows. These numbers come from the fixtures, so if the lookup data differs they still need a check.

The query test pins down combined filtering. Unit alone returns both activities, unit plus "C1" returns only the radiator, and clearing the plan and adding the "Bomba" name returns only the water pump. The unit-plus-plan step fails against the current overwrite logic.